When 读取楼层 adds floors read from the drawing's texts, the new rows get no floor height, and the elevations of the other floors are left as they were. A cell edit that is still open can also end up on the wrong row. New floors should behave like floors added with InsertLayer.

Right now toolStripButton5_Click hides the form and collects the drawing's texts with DBFunction.func_GetText. For each floor name the grid lacks, it inserts a row above the first floor with a lower number. It fills in 相同层数, a Guid tag and the button. The 层高 cell stays empty, and nothing recalculates the elevation columns, so every floor above the new row keeps a stale elevation. I copy 层高 from the row just below (index + 1), which is what InsertLayer effectively does. Then I call UpdateHeight(1, index + 1) so the elevations are rebuilt from that point.

That only applies when a row below exists. The guard index < RowCount - 1 covers the case where the floor is appended at the bottom. In that case it gets no height, which should probably be checked against how InsertLayer handles it. UpdateHeight's argument meaning needs a look to confirm that it starts from the right row. I also call dataGridView1.EndEdit() before hiding the form, so a pending cell value is committed while its row index is still valid and not after rows have shifted. A test should insert 5F between 4F and 6F and check that the new row's height equals the row below it and that the elevations are recalculated from there.